The named-style combo boxes in the rxw layer have no way to fill themselves from the drawing. Dropdowns for layers, linetypes, text styles, dimension styles and multileader styles stay empty, so users cannot pick an existing style by name. Each dropdown should list the names that actually exist in the current database, so these pickers work in dialogs.

The combo box class already holds a database reference, m_pDb, but nothing reads names out of it. I need one initializer per kind of list. Layers, linetypes, text styles and dimension styles are all symbol tables, reachable through LayerTableId, LinetypeTableId, TextStyleTableId and DimStyleTableId. So I write one private helper that takes the table's ObjectId and opens it for read inside a transaction. It walks the record ids, adds each SymbolTableRecord's Name to Items, and commits. The four protected initializers then each come down to one call, rather than four copies of the same loop.

Multileader styles differ: they live in a DBDictionary at MLeaderStyleDictionaryId, not in a symbol table. For those I iterate the DBDictionaryEntry values and add entry.Key. Everything opens ForRead and the transaction is disposed through using, so nothing stays open. An empty table simply gives an empty list. I do not clear Items first, so callers should initialize once. A test should check that the combo contents match the names in a known drawing, for example a layer list that contains "0".